The smart booker's rules for turning one scanned article into bookings have no direct test. Today only the rule predicates such as isTransfer and isMakePO are checked, so a regression in how a single article is booked can go unnoticed. That covers consumables, untracked parts, short stock, returns above what a machine holds, and zero amounts. Any of these would probably only show up when real stock postings go wrong. I want a table of cases that fixes, for an issue or a return, exactly which postings one scanned article produces, or why it is ignored.

BuildTransactData takes the user, reason, store, i18n, general config, site config, the chosen rule, the collected articles, tool lists and excluded numbers. It returns a list of TransactData, each either ReadyForTransact with an item carrying AccountNrFrom, AccountNrTo and Value, or ShouldIgnore with ignoreReasons. The rules around it are small predicates. IsConsumable is wearPart 1. IsUntracked is wearPart below 1 or above 3. IsStockCorrectionNeeded is an amount above available when taking from a store. IsAmountInvalid is the same overshoot from a non-store that is not a site's not-bookable cost centre. IsForwardToSpentNeeded is an issue of a consumable. The existing test class only exercises the SmartUtils rule predicates, so none of this is pinned.

A theory fits best. Each row is one scanned article under either an issue rule, Rule(1, 1, Lager, Maschine), or a return rule, Rule(2, 2, Maschine, Lager). Each row names the expected result as one string. Postings are written "from>to:amount" in order; an ignored article shows its translation keys. One fixed SiteCostCenterConfig supplies the accounts that appear in the expected postings: 50 is the spent centre for a consumed issue and 40 is the correction source for short stock. The GeneralConfig lists that site, so the not-bookable check uses it. Passing Fun.Blazor.I18n.I18n.Empty and a null store should be enough, since the reasons come back as keys rather than translated text. That still needs a look if the builder touches the store on these paths.

The cases I want follow from the predicates. A consumable issued yields "1>3:2 3>50:2", the issue and then the forward to spent. A consumable returned is ignored with IgnoredBecauseConsumable. wearPart 0 is ignored as untracked. A return-type part issued with 5 wanted and 2 available is first corrected with "40>1:3", then "1>3:5". The same overshoot on a return gives AmountInvalid2. A normal return gives "3>1:2". An amount of 0 gives isUnderThanZero.

The article is built through PartArticle with an empty SitePart list, and the tool lists and excluded numbers are empty. That way only the per-article path runs, not the tool-list stock-state path. The ordering of postings matters, because the correction must come before the issue it enables. So the test compares the joined string rather than a set.